Texture-setting code names its TexUVList and TexUVData arguments "bank" and "key". Those names read like a sound bank or a string lookup, and they don't match the types. Across the UI code these values should carry names that match what they are, so callers and readers don't misread them.

ChangeMonsterImage in this file takes a TexUVList called bank and a TexUVData called key. It finds the "ch_tex" ImageView. A null bank hides that view, and otherwise it shows the view and calls SetTexture(bank, key). The names are misleading. "key" is especially confusing because nearby callers keep a string also called key and pass uvMan.GetUVData(key), which makes a variable and a parameter share a name but hold different kinds of value. I'm renaming the parameters to list and data, and the local bank variables to list, following the types. A rename is all this needs. A wrapper or a new overload would only add surface for what is a readability problem.

Behaviour must not change. The null check, the Show toggling and the argument order to SetTexture all stay as they are. The XML doc param tags and the comment about a null value hiding the image need to follow the new names. The same rename goes into the item icon SetTextue method and the option-button code, where the string key locals stay as they are. Named-argument call sites using bank: or key: would break, so those still need a search. A test should confirm that a null list hides the image and a non-null one shows it with the texture set.